Two local variables in the grid add-in have names that hide their purpose. One is the success flag in DeleteRow, the other is the remainder used to find where the last page starts. They should get descriptive names so the paging and delete logic read clearly. Behaviour must stay exactly the same.

DeleteRow tracks whether DataSource.Delete(index) threw, using a flag called sus. The flag starts true and is set false in the catch block. The last-page navigation code stores DataSource.Count % RowCount in a variable called i. When that is nonzero, it sets firstRowIndex to Count minus it, then calls SetFirstRow and MoveToFirstRow. Neither name says what the value means. The nearby comment about 45 rows at 20 per page already explains that the remainder is the size of the final partial page, so I'll name it lastPageRows. The flag becomes deleted, which matches the method name and its bool return.

This is a rename only, so the logic stays the same, including the odd case where the remainder is zero and the branch is skipped. Both variables are method locals, so no other code has to change. Existing tests for deleting rows and for going to the last page should pass as they are. A useful check is 45 rows at 20 per page, which should still land on row 40.